The console runner and the test harness each start the game their own way. The console runs a fake "wait 0" command just to get past the Init scene. Both should start the same way and reach the same first screen, so tests match what a player sees.

Right now Main calls Build, loads Constants.INIT_SCENE and runs one PlayerLoop frame. It then enters its read loop with a seeded "wait 0" line, so the first Do supplies the second frame before anything is printed. Play.Start copies the same steps with its own two Frame calls. The need for two frames comes from Init's AdsManager, which loads the menu one frame after Init starts. That fact is now encoded twice, and in Main it hides behind a dummy command whose effect depends on how Do parses "wait". If either copy drifts, the tests stop starting where the console does.

I'll give Program one public Start(market) that builds, loads Init and runs two frames directly, with a comment saying why. Main calls Start, prints the screen, then prints again after each real input line. The printing moves into a small helper so it isn't repeated. One detail: with empty stdin the initial screen still prints once, as it did before. Play.Start becomes Program.Start(market) followed by the optional "load" of a scene. A test should check that after Start the active scene is the menu, for each Market.